Converting code that uses indexers can blow the stack. This happens when a type's indexer returns another type whose own indexer leads back to the first type, directly or through a longer chain. Only an indexer that returns its own type is guarded against today. Resolving indexer element types should stop on any such cycle, so that conversion finishes instead of crashing.

Today, when `ConvertTypeHelper` resolves `_indexerElementType`, it splits the first indexer's return type. It sets the static `s_resolvingSelfReferencingIndexer` flag only when that return type's unqualified name matches `TargetTypeName`, either exactly or as a dotted suffix. Then it constructs the element helper, which probably runs the same resolution for the indexer type. That flag catches A→A. For A→B→A it stays false, so B's helper resolves A's indexer again, which leads back to B, and the recursion never ends. The flag is also cleared in the `finally` of every call that enters the branch, so it does not give reliable protection across nested levels.

I'll keep the existing flag and add a static set of type names whose indexer resolution is in progress. The branch is entered only if `TargetTypeName` is not in that set. The name is added before the try and removed in the finally, so the set mirrors the current recursion stack, and unrelated later conversions of the same type still resolve normally. A plain counter or a depth limit would either miss the cycle or cut off legitimate deep chains. Like the existing flag, the set is static and shared, which probably assumes single-threaded conversion; that is worth checking. A test should convert two types whose indexers return each other, and also a three-type cycle, and assert that conversion terminates.